The pickup test checks the snail's despawn reason by turning it into a string and comparing against the text "PickedUp". That is brittle and loses type checking. The assertion should compare against the actual enum value, so renames are caught at compile time and failures read clearly.

Right now the test that interacts with a snail with an empty hand formats snail.DespawnReason into a string and compares it with "PickedUp". That works only while the enum member's name matches the literal. A typo or a rename of the member would not be caught at compile time. If DespawnReason were ever null or some wrapper type, the interpolated text could also differ, and the failure message would just show two strings. Comparing typed values is the cleaner intent.

I want to assert against EnumDespawnReason.PickedUp directly. That type lives in the Vintagestory.API.Common.Entities namespace, so the test file needs that using directive. I am assuming DespawnReason is exposed as that enum, or something that compares equal to it; I should confirm the property type so Assert.Equal picks the right overload. The rest of the test, the single item entity and its position, stays as it is.